After transient entities are persisted, the storage raises its StorageChanged event with the action Update, and the notification method defaults to Update as well. Listeners should instead be told that the entities were stored. The plugin also has to build against the current framework, whose types and naming this file has to match.

Right now, the method that persists transient entities removes each one from the transient set and then calls OnStorageChanged with StorageChangedAction.Update. OnStorageChanged itself defaults its action to Update, so every caller that leaves out the argument also reports Update. Subscribers to StorageChanged probably use the action to decide how to refresh, and persisting is really a store operation. I plan to switch both the explicit argument and the default to StorageChangedAction.Store. Changing only the call site would leave the default pointing at the old value. The framework enum may no longer have Update, and it's unclear whether it does, so changing both places keeps the file consistent either way. I still need to check every caller that passes Update explicitly, and every subscriber that switches on Update, so that none of them silently stop matching.

In the same pass, the file probably refers to nested types of OneToManyEntityRelationManager and SourceTargetRelationManager without qualifying them. Static usings for those two managers let those names resolve without touching each use. The sibling files are being adjusted for the same framework alignment: the Method alias, the move to SingleLineText, and tuple names. A test should persist a transient entity and assert that StorageChanged fires once with action Store, carrying exactly the persisted entities.